The program does not remember several preferences between sessions. Whether a journaled e-mail should include the message text is not kept. Nothing is kept for calendar sync either: which calendars to use (desktop, Google, Outlook), which Outlook folder to use, and how many days before and after today to cover. Users have to set these up again each time.

Saving preferences has a second problem. Repeated saves do not reliably leave one current value per setting, and the values are not written out when settings are saved.

Every preference should survive a restart. First-run defaults are: include the message, desktop calendar only, 30 days back and 90 days ahead.

Today the settings class keeps a set of Friend fields, such as Prefers_Journal and the filter values. It writes them one key at a time through Registry.SaveSetting in SaveSettings and reads them back through Registry.GetSetting in GetSettings. The store behind Registry is a dataset-backed settings object. Its string SaveSetting always appends a new row instead of updating the existing one, and the Boolean and Integer overloads do the same. Nothing here loads the stored file before the first read or write, and SaveSettings never asks the store to write itself out. So the current values are probably not what comes back next time.

The new preferences go in as fields with defaults that match the first-run behaviour I want. Email_Prefers_Include_Message defaults to True and sits under the "Journal" category next to Prefers_Journal, because it refines journaling. The calendar values go under a new "Calendar" category: the Outlook folder entry ID (empty by default), DaysBefore 30, DaysAfter 90, UsesDesktop True, UsesGoogle False and UsesOutlook False. Each is saved in SaveSettings and read in GetSettings with the same default passed to GetSetting, so a missing key behaves like a fresh install.

For the store, I would rather fix the one string SaveSetting than patch every caller. It should first make sure the file has been loaded once, then look for a row whose key matches the combined category and key and overwrite its value, adding a row only when none is found. The Boolean, Integer and Decimal overloads then just delegate with ToString. That removes three copies of the append logic that had drifted. The alternative, clearing the table before each save, would lose any key that SaveSettings does not happen to write. At the end of SaveSettings I call the store's write-to-file routine so the values actually persist.

The two license status entries at keys 3 and 4 have a plain empty string as their fallback while their neighbours use the encrypted form. I make those fallbacks consistent with the others, so a fresh install passes values of the same shape to Set_License_Encrypted_Info. I don't change anything else there.

There are edge cases. Boolean.Parse throws on anything other than a true/false string, so a hand-edited value would break GetSettings, as it already can for the existing boolean keys. The day counts are read by assigning GetSetting's result directly to an Integer, unlike the CInt used for FY values. That relies on implicit conversion and will fail on non-numeric text, so whether the project allows that conversion still needs a look. A negative or zero day range is not rejected here; callers that build the sync window should probably guard against it. The Outlook entry ID is opaque and stored as-is; an empty value means no folder has been chosen yet.

Tests should pin down a few things. With an empty store, GetSettings yields exactly the defaults listed above. A save followed by a fresh load round-trips every new value. Saving the same key twice leaves one row holding the latest value. The Boolean and Integer overloads store the same text as the string overload.